The completion sounds in the progress bar UI (building done, factory batch done, tech done) go through an oddly named `So.und` static accessor. Every other screen is moving off that call to the project's sound manager singleton. This file needs to match so the old accessor can go away and all sound playback runs through one place. Players should hear exactly the same "Complete" clip at the same moments as today.

In ProgressBarUI, each of the three completion paths loads "Sound/1_Build/Complete" through Resources.Load and passes it to So.und.playSound. For buildings this happens after OnBuildingProgressComplete fires. For the factory it happens right after CancelInvoke("RefreshFactoryUI") and the scale reset. For tech it happens after the notification is pushed. It is unclear what So.und is, and the name tells a reader nothing. Since the other UI classes are switching to SoundManager.Instance.playSound, I'll do the same here. That method calls PlayOneShot on the AudioSource it grabs in Awake, and like the old call it takes an AudioClip. So the swap is a one-for-one replacement that keeps the clip, the load path and the call order. I'm not using the new string-path PlaySound method. It plays the clip at a world position through PlayClipAtPoint, which is a different behaviour from the one-shot UI sound these calls make now.

One edge case: SoundManager.Instance is only set in Awake. If no SoundManager object exists in the scene when a progress bar completes, the call will probably throw a null reference. I need to check that the scenes using these bars include that object with an AudioSource on it. Once every caller is moved over, the remaining references to So.und should be removed. A test should finish a building, a factory batch and a tech item, confirm the Complete clip plays once for each, and confirm the bar still returns to the pool.